CDRILIEVO's "Disegna" step draws each survey point as a loose TEXT label plus a separate POINT. That drawing cannot be read back into the field book, and it does not match 020's survey symbology. Points should instead be drawn as 020's CD-PX-PUNTO blocks, with the point name in the PUNTO1 attribute and the block placed at the computed position.

Today the existing test for reopening the last book runs CDRILIEVO on an empty drawing. It finds point 1 as a TEXT entity whose text is "1", and it finds the position by picking, among the POINT entities, the single one with y below 1999. The two are linked only by a coordinate filter. Drawing should now insert CD-PX-PUNTO, so the name lives in the PUNTO1 attribute, the elevation in PUNTO4, and the position is the block's own insertion point. The new buttons can then pick those blocks and read them back: known points from the drawing, points from the drawing, and update from drawing.

The block has to exist in the drawing first. So the test should start from the example drawing Start/example/punti.txt through RunWith rather than Run, probably because it carries the CD-PX-PUNTO definition. The test should pin down three things: exactly one CD-PX-PUNTO block has PUNTO1 equal to "1", that block is on layer CD-RIL-PUNTI, and its insertion point is still 1000, 1950, 100.4. The elevation test on z stays because the block carries the 3D position, not only the PUNTO4 text. I still need to check that the drawing code fills the attributes from the block definition.